Blob names that have no extension currently get whatever MIME type the lookup returns for an empty extension. They should be treated as generic binary content and get the content type for the "bin" extension, so those blobs are served with a sensible, predictable type.

Right now the method takes the extension of `fileName` and passes it straight to `MimeAssistant.GetMimeType`. Only after that lookup does it check for an empty extension and change `fileName` to use "bin". That rename touches only the local variable, and `contentType` has already been computed, so the fallback does nothing. The old comment admits this. The real problem is ordering: the fallback runs after the value it should affect.

I'll move the empty-extension check ahead of the lookup. Inside it I'll recompute `extension` from the renamed `fileName`, then call `GetMimeType` once. Recomputing through `Path.GetExtension` keeps the extension format the same as the normal path, leading dot included. A hardcoded ".bin" string would do the same job, but it could drift from that format. A null or empty name also goes through `ChangeExtension`, which is worth a look. Tests should check that a name with no extension returns the same type as "x.bin", and that names with real extensions return what they did before.